The facial recognition entrance tests only ever send events whose groups are "POI Detected" and "VIP". Nothing covers an appear event from someone the system flags as a "Stranger Detected". We need a test that pins down what happens to such an event when saving unknowns is off. The event should still be recorded, but it should raise no notification.

The EventJson helper builds a visitor.appear payload. Its person, visit time and camera can be varied, but the groups array is hard-coded to two entries: group 1 "POI Detected" and group 2 "VIP". That means every EntranceEvent test goes down the known-person path, and I have no way to feed in a stranger. I'll add an optional groups parameter that holds the inner JSON of the array. Its default will be exactly today's two entries, so the existing callers and their expectations stay the same. I prefer a raw fragment over a typed list of id/category pairs because the helper already assembles the JSON by string concatenation, and a fragment lets one test pass in any shape it needs.

The new test sends a single group, 9 "Stranger Detected", for person 505 at Now. It then checks that the Events table holds one row and the Notifications table holds none. The test name states the condition of saving unknowns being off. I'm inferring that this is the default in the test setup, and I still need to confirm that against the fixture and against how EntranceEvent reads that setting. Person 505 has to stay separate from the ids the other tests use so that the row counts don't collide.